The FEM generators in BIT.Core.Domain.Fem.Generators declare several local variables that are computed and never read: section heights, top offsets and beam widths. These produce compiler warnings and mislead readers about which section properties drive the mesh. Clean them up without changing the generated geometry.

In the generator's driveway block, `ytop` is taken from `section.GetYtop()` right after `nodeW2` is tagged "DriveWayExclude;". Then the code goes on to filter `beamsWithCore` by the girder axis, and nothing there appears to use `ytop`. In the per-beam loop further down, `ytop` and `hs` (from `GetFullHeight()`) are assigned beside `bb`, `hf` and `ws`, but the CType branch and what follows seem to rely only on the last three. The sibling generator has the same pattern with `bb` and `hs` next to `hf` and `ws`. I'll confirm each name has no later read in its scope before I delete it.

The fix is to remove the declarations outright, not discard them with an underscore and not leave a comment. The one risk is a side effect inside `GetYtop` or `GetFullHeight`. I should check that they are pure getters. If one caches state or throws for some section types, removing the call changes behaviour. A regression test should generate meshes for a CType beam and a driveway case and assert that node coordinates, tags and beam counts are unchanged.